The GL tests share one window and context and run in sequence, so each test inherits whatever state the one before left behind: a bound framebuffer, blending, culling, the depth mask, the clear colour. Results can then depend on test order. Every test that reads pixels should start from the same known state.

In this test, before it draws the scene, I only set the viewport, enable depth testing and disable face culling. Other GL state that changes the pixels I read back at the centre and at (2, 2) is left as the previous test set it. That includes the bound framebuffer, blending, the cull face mode, the depth write mask, the clear colour and the contents of the depth buffer. Since tests share the context and run one after another, any of these can leak in. The sibling tests each copy their own partial set of GL calls, and each set covers different state.

I want one shared Gl.ResetState that binds framebuffer 0 and sets the full-window viewport. It also turns off depth test, culling and blending, turns on depth writes, and clears colour and depth to opaque black. Each test then calls it first. Here I call it and then enable depth testing again, which is the only thing this test needs beyond the baseline. The explicit CullFace disable becomes redundant because the reset already turns culling off. The readback should come out the same no matter which test ran before.